Two things go wrong around XML nodes. First, a list of child nodes loses track of its items' changes once its change events have been suspended. A node taken out and put back while suspended may be heard twice. Nodes added or removed while suspended may not be followed or let go when events resume without reporting. Second, formatting one element without its children leaves its closing tag on the same line when the element ends in a child element. Edits made through the tree should be reported exactly once, and formatted output should stay readable.

The formatter first. When an element's last child is a text node, it hands that node to TryFormatTextNode. When the last child is anything else, it calls InsertNewTextNode with node.Parent and with whiteString on its own. That puts the whitespace in the wrong element, probably the outer one rather than the element whose closing tag is being placed. It also puts no line break before the tag. So for the case where FormatNode is called with children off, on something like <c><d/></c>, I insert the text node into parent at parent.ChildNodes.Count with Environment.NewLine prefixed to whiteString. That matches the way the text-node branch ends the line. The test loads <root><c><d/></c></root>, formats c with false, and checks that "</c>" sits on its own line at c's indent. The inner <d/> stays where it was.

For ChangeableItemsCollection, ItemChanged should fire for each held node exactly once, and never for a node that has left the list. The likely cause is that the subscription to a node's change event is tied to the event reporting. While suppressed, removals and additions are probably queued rather than acted on. Depending on how ResumeChangeEvents settles the queue, a node can be subscribed twice after a remove-then-add, or the subscription can be skipped entirely when resuming with false. The fix is to keep following and letting go of nodes as they enter and leave, independent of whether the batched changes are reported. I still need to look at how the suppression bookkeeping nets out a removal against a re-addition.

The test checks three things by changing Content and collecting e.Item:
- A plain node is heard once.
- A node removed and re-added under suppression, then resumed with true, is heard once, not twice.
- After adding b and removing a under suppression and resuming with false, only b is heard.